Choosing a different rack system type on the rack-system page does nothing: the fastener options, short-rail checkboxes and tilt-angle panel never change to match the chosen type. Picking a type should immediately show only the controls that this type uses.

The handler comboGestellsystemTyp_SelectedIndexChanged already does the work. It gets the DatenDachzeichnung instance, hides every optional control, then shows what the selected rack type needs. But nothing connects it to the combo box, so it never runs. I could add an AddHandler call in the new constructor that lays out the page. A Handles clause on the method is simpler, and it keeps the wiring next to the handler. It needs comboGestellsystemTyp to be declared WithEvents in the declaring partial file, and I still need to check that. I also need to check that nothing else already adds this handler, or it would fire twice per change.

One edge case: the event probably also fires while the list is cleared and refilled during loading. The handler may then see index -1 or a Nothing item, so it has to cope with that. The loading code elsewhere is also changing, because its helpers get new names. A test should check that changing the type shows the right controls, that the handler runs exactly once per change, and that loading with an empty selection does not fail.